The routine that builds the comma-separated hex data string, with a backslash line break every 24 entries, only reorders entries whose intermediate text is exactly 4 or 5 characters. Entries of any other length reach the output unchanged and malformed. Every entry should be converted the same way, whatever its length.

Right now each intermediate `str` has the shape of a prefix, then two characters, then a comma. The length-4 branch moves a one-character prefix to the end behind a "0". The length-5 branch moves a two-character prefix unchanged. Both cases do the same thing: take whatever comes before the last two characters ahead of the comma, move it after them, and pad it to two digits. Any length other than these two, apart from the earlier "00," branch, skips the reorder and the comma handling entirely. That corrupts `data1`, which probably feeds a .reg-style hex export.

Instead of adding more length branches, I will take the prefix length from `str.IndexOf(",") - 2` and use `PadLeft(2, '0')` in one general else. The line-break check on `parser % 24` stays as it is. For edge cases, `str` must contain a comma at index 2 or later, or `Substring` throws. A prefix longer than two characters is not truncated by `PadLeft`, so I should confirm the upstream formatting never produces one. Tests should cover the old 4- and 5-length inputs, which must give identical output, and the line break at every 24th entry.